The exception-handling modes, message numbers and data-type codes that this table class uses have cryptic or misspelled names, such as a "Thow" typo, "Silent" and "Warn_Generic_IdExists". Other table classes use different names for what looks like the same behaviour. The enums in ExHandler and DataTypes are being renamed to one descriptive, consistent set across the project. This class has to move to that set so that it still builds. Its behaviour must stay exactly as it is: ID validation, the duplicate-ID checks on add and on save, the copy rollback, and how errors are shown.

This class handles IDs in three places. When Add gets a non-empty id, it calls CheckId with the rethrowing mode. It then calls Exists in the quiet mode, and if a record is found it throws the "ID exists" message with ID. Update always runs CheckId, and only in EditModeAdd does it run the same duplicate lookup. CheckId itself passes the value to DataHandler.CheckValue with the upper-case, no-space string type code, a length of 1 to 15, and the rethrowing mode. The copy routine reads Details.Query with the rethrowing mode and hands errors to HandleException after the rollback, so newID is returned only on success. Several other methods catch errors, show a message, and some of them return 0.

None of that logic is wrong. What drives this work is naming. The enum members are being renamed project-wide. The other table classes show that several old names fold into one new one: ThowProgEx and Stop both become ThrowException; Silent and None both become IgnoreException; ShowMsg, Display and MsgBoxDisplay all become ShowErrorMessage. The message numbers Warn_Generic_IdExists and M102 both become RecordAlreadyExists. Once the old members go away, this file stops compiling, so every reference here has to follow.

I could leave the old names in place as obsolete aliases and migrate slowly. That would keep the misspelling and the duplicated meanings alive, which is the confusion the rename is meant to remove. A straight one-to-one substitution is the simplest option, and it leaves no room for behaviour drift. I am not changing any call shapes, arguments or control flow. Only the enum member names change.

The risky part is whether each new member really carries the old meaning. The data-type code matters most. The old name suggests "no spaces, all upper case", and the new name, TypeUcaseString, only says upper case. I need to look at DataHandler.CheckValue and confirm that the new member validates IDs the same way, including any space and case handling. If it does not, existing IDs that were rejected before could start to pass. The same goes for the quiet mode. Exists has to keep returning false rather than throwing when it is called with IgnoreException, so the duplicate check still behaves as it did. RecordAlreadyExists must still take ID as its parameter and produce the same text. Where several old modes merge into one, I should also check that nothing stores or compares the numeric enum values. If the underlying values shifted, persisted settings or comparisons could quietly change meaning.

Beyond this file, the enum definitions in ExHandler and DataTypes, the SupportedDatabases members, and every other table class that uses the old names all have to move together. A project-wide search for each old identifier should come back empty before I consider this done. Any leftover reference will most likely show up as a build error, which is useful, but only if every project is built.

Tests should pin down the behaviour the rename must not touch. Adding or saving in add mode with an ID that already exists must raise the already-exists message. An empty ID and an ID longer than 15 characters must be rejected by CheckId. Whatever case or space rules applied before must still apply. A failure partway through the copy must roll back and rethrow instead of returning a new ID. The query methods that catch errors must show the message and return 0.